In the overworld PC computer screen, after the player swaps a stored Pokémon into the party, the computer list should not let them pick the Pokémon that is now in the party. The one swapped out should become selectable again. Otherwise a duplicate swap is possible.

The overworld test already walks the player to the computer and swaps Rattata into Slot2. It then checks that ZPlayerPrefs holds "Rattata" for Slot2, that p.Slot2 matches, and that Pidgey's stored health equals PokemonStats.MaxHealth("Pidgey", 4). After that it walks away and checks that ComputerScreen closes. Nothing checks what the PC list buttons look like after the swap. A party member that stays pickable, or a swapped-out one left disabled, would slip through. The PC screen code probably sets interactable only when it first opens, so that code still needs a look and likely needs to refresh the buttons after each swap.

I am pinning this down in the existing test, right after the swap assertions and before the player leaves. Host.Find("PC_Rattata") should have its UnityEngine.UI.Button non-interactable, and "PC_Pidgey" should be interactable. Checking both sides catches a refresh that only disables and never re-enables. Reusing the current setup keeps the test short and ties the button state to the same swap.